The promotions screen shows no products for every promotion. Its per-promotion product count comes out as zero, even for promotions that are tied to products. The list should carry each promotion's linked products so the screen shows accurate counts. A test should guard this.

PromotionService.ListAsync builds its query from db.Promotions with AsNoTracking and nothing else. The Products navigation is never loaded, so every returned Promotion has an empty product collection. PromotionsView counts products from that list, so it shows nothing for each promotion. The right fix is to eager-load Products in the list query with Include, before the activeOnly filter. The in-memory sort that follows stays as it is. Making the view fetch each promotion separately would cost one round trip per row for no gain.

In the existing selling-settings test, the two promotions SONHO20 and BOLO-ANTIGA are each saved with one product id. I keep the count check of two on the active list and also assert that every listed promotion has exactly one product. That pins down the loading the view depends on, and it catches a missing Include or a duplicated join.